The directory tests only check the directory jobs against the PostgreSQL repository. Nothing shows that fetching computers, e-mail addresses and last logons from LDAP actually writes rows into a MariaDB repository built from the MySQL schema. Other suites already run on both servers. I want a test that covers the MariaDB path: computers with their objectGUID, e-mail addresses and last logons should all land in their tables, and no error messages should be logged. I also want the fixture to use a longer, server-style operatingSystem value, so that a narrow column or a truncation problem would show up.

The existing directory tests run the jobs against the default repository and check the rows in ad_computers, emailaddresses2 and ad_logons2. One fixture computer, PC1, has the operatingSystem "Windows 10 Pro". That value is short and proves little about the MySQL-schema tables. A longer value such as "Windows Server 2008 R2 Enterprise" is closer to what real directories hold. If the MySQL column is narrower than the PostgreSQL one, or a value gets cut or rejected, that is probably where it would break. So I am changing the LDIF entry for PC1. The existing assertion on comps(2) has to change with it, because it compares the whole row, including the operating system.

For the new test I can follow the pattern already used elsewhere. NewMyRepository gives me a fresh MariaDB database, named i4_directory here. NewEngine("MySQL", ...) points the engine at it. I take LogCount before the jobs run, so that Messages(log, since) returns only what these jobs logged. Then I run GetAllComputersSafe and GetAllEmailsSafe through NewQuery against the directory fixture's host and password, and GetLastLogonSafe through NewLogon. An empty message list is the main assertion. The Safe wrappers probably catch exceptions and log them instead of throwing, so a failed insert would otherwise go unnoticed.

Next I check the rows. PC1's name, operatingSystem and objectGUID must come back exactly, with the GUID in the same hex form the PostgreSQL test expects. The e-mail addresses must be the four fixture addresses, sorted. The logon cn2 values must be Administrator, Ann Lee and Bob Ray. I select ordered single columns so the comparison does not depend on how rows come back. The query uses mixed-case column names such as operatingSystem and objectGUID. MariaDB column names are case-insensitive, so that should work, but it is worth checking against the schema.

Edge cases: GUID conversion and text encoding may behave differently on MariaDB than on PostgreSQL. Each run uses a fresh repository, so no rows are left over from earlier runs. I do not assert the logon server here because the PostgreSQL test already covers it. Whether the job code itself needs fixes for MariaDB depends on what this test turns up.